Several GPU profiler brackets pass raw slot numbers, such as 12 for the viewmodel G-buffer pass, instead of named slots. That makes the timings hard to read and lets a Begin and its End drift onto different slots. Each bracket should name its slot clearly.

In the viewmodel pass, the G-buffer stage opens with `_gpu?.Begin(cmd, 12)` and closes with `_gpu?.End(cmd, 12)`. The surrounding stages already use named slots such as SlotViewmodel and SlotVmRays. The literal 12 tells a reader nothing about what it times. It also depends on me keeping the same number by hand at both ends, and those ends sit far apart, around the MRT setup and CopyViewmodelSkins. The same literal-slot pattern turns up elsewhere: the particle trace, the cache resolve, pre-alpha, exposure and volumetrics.

I give this bracket a named slot, SlotVmGBuffer, next to the others. It has to keep the value 12 so existing profiler readouts still line up. I'm not renumbering the slots, so nothing changes at runtime. I'll still check that no other stage already uses 12. A check should confirm that the viewmodel G-buffer timing still reports under the same slot and that Begin and End pair correctly.